When setting a camera's location outside of any building level fails, the user sees an alert categorised as a generic device set-location error. It does not tell them that this was an outdoor placement that failed. Map task failures across the component should report alert kinds that name the specific operation that failed. This lets users, and whoever handles the alerts, tell the outcomes apart.

The task that sets entity locations without a level reports every failure through DisplayTaskErrorToUser_ with MapAlertType.DeviceSetLocation. That happens in three places. One is when the response for TargetId carries a non-success cluster error; addedEntities is then cleared. Another is when a camera result is not a success or its entity is missing; that entity is then removed. The last is the else branch for invalid parameters, which also logs and clears the list. The alert type describes a broad category rather than this operation. The sibling tasks are moving to operation-specific failure types. Reset-without-level uses ResetCameraLocationOutsideFailure, set-FOV uses SetCameraFovFailure, and the level-based set uses SetCameraLocationFailure. So here I switch all three call sites to SetCameraLocationOutsideFailure.

This leaves the control flow and the building, level and entity-name arguments unchanged. That includes the null-safe entity?.Name and the Error.InvalidArgument passed on the invalid-input path. I only change the type rather than adding a separate outdoor flag, because the enum is where the other tasks already encode the operation. The new member probably has to exist in App.Alerts.MapAlertType and map to user-facing text; that needs a look. A test should drive each of the three paths, meaning cluster error, per-camera failure or null entity, and invalid arguments. It should assert that the outdoor set-location failure type is raised and that addedEntities ends up as before.